When the find results list is replaced, the results grid should unbind only once, when the list behind the binding source changes, and bind once to the source when it has its new list. Today it also unbinds a second time in between. The comment there should say plainly what happens.

Today the CurrencyManager's MetaDataChanged handler sets findDataGridView.DataSource to null when the list behind resultsBindingSource changes. The DataSourceChanged handler then sets it to null again and sets it back to resultsBindingSource. The second null looks redundant, because the grid is already unbound by that point. It also adds an extra unbind/rebind cycle, which probably makes Mono's grid regenerate its columns and rows once more than needed. I'll reduce the DataSourceChanged handler to a single assignment of resultsBindingSource. I'll also reword the comment so it says the grid is unbound when the list changes and bound anew once the source holds the new list.

The edge case I need to check is whether MetaDataChanged always fires before DataSourceChanged when the list is swapped. That includes swaps from null and swaps between lists of the same item type. If it doesn't, the grid could still be bound, and assigning the same source again may be a no-op, which would leave empty cells. A test should swap lists, including from a null source, and confirm the cells are filled and no stale current row remains.